Some picture slots on the content pages open the photo gallery twice for a single tap. Several page routines fill the same picture views, and each routine's run-once flag only stops that routine from repeating itself, so when more than one of them runs, a shared view collects a click handler from each. Every extra handler opens the gallery again. A tap on any picture should open the gallery exactly once, whichever pages have been shown and in whatever order. Pictures used by only one page should keep working as they do now.

Each page routine wires click handlers to its picture views inside a block guarded by its own flag, such as UC15, UC6, UC24, UC11, UC12, UC9a and UC1a. That flag stops one routine from attaching twice, but it does nothing across routines. The comment at the UC6 block already admits this: that routine works on the same contenido15 views as UpdateContenido15Page, so image3 ends up with two handlers and one tap opens the gallery twice. The comment at UC12 says the same about slot 2, which it shares with UpdateContenido9Page. From the other routines that read the same index fields, I would guess the contenido24 and contenido11 slots are shared in the same way, though I still need to confirm which field names point at the same view.

The cause, then, is that the "already wired" state belongs to each view, not to each routine. The obvious shortcut, merging the flags or having one routine set another's flag, would be wrong. Each flag also guards other first-run setup in its block, and the pages are not always shown in the same order. Instead I'll keep one set of views that already carry a gallery handler, galleryViews, as a HashSet<View> field. Each Click subscription becomes conditional on adding that view to the set. Add returns false when the view is already there, so the first routine to reach a view attaches the handler and later routines skip it. I'll add a short comment on the field saying why it exists, and rewrite the UC6 and UC12 comments, since they describe the double handler as how things currently behave.

Which routine wins does not matter. The competing handlers read the same field: img3st7index for the contenido15/contenido6 slot, img1st7index for slot 1, img2st6index for contenido12/contenido9 slot 2. Each reads the field when it is clicked, not when it is attached, so it picks up whatever index the current page has set. The subscriptions are single statements, so a brace-less if covers exactly the += line. HashSet<View> probably compares by reference, because Android views don't override equality. That is what I want, but it is worth a check.

I'll only guard the slots that can be shared or that appear in the routines listed. image1_contenido12 stays as it is, because I'm not treating it as shared. If layouts are ever inflated again, the set would keep stale views and new ones would still be wired, so that case is harmless.

A test should run UpdateContenido15Page and the UC6 routine in both orders, and likewise the contenido12 and contenido9 pairing. It should then tap each shared view once and check that the gallery opens once, at the index set by the page being shown. A view that only one routine uses should still open the gallery.